PlayerSlot, the net message that carries a player's end-of-song results between games, exposes the same stats two ways: a public field named statsTemp and a Player property that only wraps it. Neither name says what it holds, "Temp" suggests something short-lived when it is the message's real payload, and callers mix the two spellings. I want one clearly named member for the stats, used the same way by the sync code, the versus scoring and the tests. Wire format and behaviour must not change.

Today PlayerSlot has a public PlayerStats field, statsTemp, initialised to a new PlayerStats. It also has a Player property whose getter and setter just read and write that field. Serialize writes playerIndex and then score, soloScore, combo, notesHit, totalNotes, starPowersHit and overstrums from statsTemp. Deserialize builds a new PlayerStats from the reader and assigns it to statsTemp. VersusScoring.ReplacePlayerSlot copies _slot.statsTemp into playerStatsList at the slot's index and then restores chartBaseScore and sets isRemotePlayer. GameplayPlayerSync assigns through the Player property before sending. The tests set statsTemp directly.

So the same data has two names, and neither is good. "statsTemp" reads like a scratch value, though it is the only thing the message carries besides the index. "Player" hides that it is a stats object and not a player. The fix is a rename: the field becomes stats, and the property goes away.

The other option would be to keep the property, rename it to Stats, and make the field private. I'd rather not. NetMessage subclasses here seem to use plain public fields, and playerIndex is one. The tests build messages with object initialisers on fields. A pass-through property with no logic only adds a second spelling. One public field named stats matches playerIndex and keeps the initialisers short.

Nothing observable should change. Serialize and Deserialize keep the same order and types and just read and write the renamed field, so bytes on the wire stay identical and mixed peers still interoperate. The default new PlayerStats() initialiser stays, so a PlayerSlot sent without stats still serialises zeros and doesn't throw. ReplacePlayerSlot keeps its exact semantics: it stores the deserialized object, then overwrites chartBaseScore with the local value and sets isRemotePlayer to true. GameplayPlayerSync's send path assigns VersusScoring.Players[LocalPeerIndex] straight to stats. That is the same reference the property setter produced before.

The call sites that must move together are PlayerSlot itself, VersusScoring.ReplacePlayerSlot, and GameplayPlayerSync, which drops Player for stats. In the tests, VersusTests uses statsTemp in three ReplacePlayerSlot calls. OnlineTests uses it where the fake peer bob and the raw players send their PlayerSlot. It also appears in the assertions on what the host sent: the index, score and notesHit, and the score in the results-screen text and team total. I still need to search the rest of the project, and any mods or reflection, for statsTemp or .Player on PlayerSlot. Because this is a compile-time rename, the build will flag any compiled reference in the project that I miss, though not reflection or mods.

For tests, the existing ones already pin the behaviour. I'll keep them and only update the member name. The online test round-trips a PlayerSlot through real serialization: the host's sent slot must carry playerIndex 0, the game's score, and 3 notes hit. Bob's 4560 must show up in VersusScoring.Players[1] and in the results text "Bob: score 4560, notes 2/3, best streak 2, stars 7" with the team total. That proves the wire format and the copy into scoring still work under the new name. The versus unit test checks that ReplacePlayerSlot keeps chartBaseScore, marks the player remote, and feeds team totals and the winner. If all of these pass unchanged apart from the rename, the refactor is behaviour-neutral.